The city population count is cluttered with defensive code: it guards against missing player entities, null entities and null entity data, and exposes a public key constant. It should become a plain sum of each entity's "population" value, as easy to read as the rest of the trimmed-down SDK.

Today the population property returns 0 when player.Entities is null. While iterating GetEntities() it skips any entity that is null or has null EntityData. It adds FilterValues.GetValue(entity.EntityData, FilterKey, 0), with FilterKey as a public const "population", and an XML doc comment explains the class. I expect these guards never trigger for registered entities. If player.Entities can really be null when population is read, the property will now throw instead of returning 0. I still need to check when the player's entities are set up relative to the first read. Dropping FilterKey is only safe if nothing else refers to it, so I need to search the project for it. I'll inline the string and shorten the doc to a line comment.

Removing the using for Mimenia.SDK.Entities means FilterValues must still resolve from this namespace. Otherwise the using has to stay. A test should pin down that the total is the sum of each entity's "population" filter value, and that entities without that value count as 0.